Several spots in the codebase carry casts that do nothing. In this file these are an explicit float cast on the citizen count in the help-me sound chance check, and a Vector2 cast on a transform position passed to the camera. They add noise and make the code harder to read. Remove them without changing behaviour.

The help-me sound check multiplies m_helpMeSoundChance by (float)m_citizens.Count. The other operand is already a float, so the int count is promoted anyway, and the cast only adds clutter. The comment's numbers stay true: 0.3 with 2 citizens still gives 60%. The camera call wraps fc.transform.position in (Vector2) before passing it to CameraController.LookAt. If LookAt takes a Vector2, the implicit Vector3-to-Vector2 conversion already drops z. I still need to check its overloads, though. If a Vector3 overload exists, dropping the cast would switch which overload is called, so I confirm the signature before touching it.

The same kind of cleanup runs through other files too: a LayerMask to int cast, a bool cast on a Unity object, a double cast into Math.Round, and a re-cast of a building to PowerPlant where a typed local already exists. I'm removing redundant casts rather than restructuring anything. A check should confirm the sound probability and the disaster camera target are unchanged.